The rule classes in Obledor.PEG.Rules name their working cursors with opaque suffixed names such as cursor2 and result2. This element-scoping rule is hard to follow because of it. It juggles the caller's cursor, a clone scoped into the element, per-attempt clones of that clone, and the inner rule's result, and nothing but the "2" tells them apart. The sibling rules have the same habit. I want the locals in these rules named by role, so a reader can see which cursor is being moved, retried or returned. Behaviour must stay exactly as it is.

In this rule's Parse, when the current element's name matches ElementName (or no name is required), the method clones the caller's cursor into cursor2. If there is an InnerRule, it moves cursor2 to the first child. It then repeatedly calls InnerRule.Parse on a fresh clone of cursor2, storing the outcome in result2. When not strict it steps cursor2 to the next sibling after each failure, until a match or the end. After that it checks success and, when strict, that result2.Cursor.Current is null, and moves cursor2 back to the parent. Finally it takes the value from result2 or from the element itself, advances cursor2 past the element, and returns it. The problem is only readability. cursor2 is the element-scoped working cursor, distinct from both the caller's cursor and each attempt's clone, and result2 is the inner rule's result. The names say none of that.

I'm renaming cursor2 to elementCursor and result2 to innerResult. I'm only renaming, not restructuring the loop, because this rule's cursor semantics matter. Failed attempts must not move the retry point. Failure must report the caller's cursor. Success must return the cursor on the sibling after the element. A rename leaves all of that untouched. I'll reflow the comment about per-attempt clones so it names elementCursor.

For consistency I'll do the same elsewhere. The element-matching rule that may jump to a deeper match via traversalStrategy also gets elementCursor. The rule that retries from initialCursor gets attemptCursor, because there the clone is per attempt, not per element. No tests should need to change. The existing ones for strict and non-strict matching, child consumption and the returned cursor position should pass unchanged, which is the proof the rename is behaviour-neutral.